Every hook helper class (IsAvailable, Initialize, FixedUpdate, OnEnable, Awake and the rest) upcasts the user's hook to a plain Delegate before handing it to the manager's Hook<TKind> call. That hides the concrete signature type, so overload resolution only ever sees Delegate, and it adds noise that the ILHook helper next to it doesn't have. The helpers should pass the typed hook straight through, uniformly across all targets, with no change to which detour kind is used or how hooks behave.

Right now each Prefix, ControlFlowPrefix and Postfix helper resolves a manager (the given one, or DefaultMonoDetourManager.Instance). It then calls Hook<PrefixDetour> or Hook<PostfixDetour> with Target(), the hook cast to Delegate, config and applyByDefault. The ILHook helper already passes its manipulator through untouched. The explicit upcast is the odd one out. It throws away the signature type (PrefixSignature, ControlFlowPrefixSignature, PostfixSignature) at the call site, so the compiler can only bind to whatever overload accepts Delegate, even where a more specific one probably exists or may be added.

I'd rather drop the cast than swap it for a cast to some other type. Passing the typed delegate still converts implicitly to Delegate if that is the only parameter type available, so at worst the binding is unchanged. If a more specific overload exists, the compiler picks it. The one thing I need to check is that no call turns ambiguous. ControlFlowPrefix reuses PrefixDetour with a different delegate type from Prefix, so both signature types have to bind cleanly under Hook<PrefixDetour>. Whether they do depends on how Hook is overloaded, and that still needs a look.

This is a mechanical edit, and it has to land in every helper class the same way, not just this one, so the helpers stay consistent. A test should build each helper and apply a Prefix, ControlFlowPrefix and Postfix on a real target. It should then confirm that a prefix runs before the original, that a control-flow prefix can set returnValue and skip the body, and that a postfix sees and can overwrite the result.